Two test classes each keep their own copy of a helper that places a still, non-shooting enemy next to the ship. Each also keeps its own code to switch off random spawns. The copies have already drifted apart. These dummies can also drop pickups, which can disturb test outcomes. I want one shared way to do both, and dummies that never drop anything.

RulesTests has a private Still helper that returns an Enemy with Health fixed at 2. RunTests has a private Dummy helper that takes a dy offset and a health value with a default of 0.5. Both set Speed, VerticalSpeed and Shooting to off and clamp MaxY to 0.25. Both classes also set GameManager.Instance.EnemySpawnDistance to 1e9 directly. Neither helper touches WeaponDropRate, so a dummy that dies can probably drop a pickup. That adds nondeterminism to tests that count kills or check what is active afterwards.

I'll lift the more general Dummy into the shared Play class, since that class already holds Launch, StartRun and Find. It will use GameManager.Instance and Player.Instance instead of the test-local shortcuts, and it will set WeaponDropRate to -1 so nothing drops. I'll add a one-line NoSpawns next to it. Still's callers become Dummy calls with dy 0 and health 2, which keeps their behaviour. The one that needs an Enemy calls GetComponent. I return the GameObject rather than the Enemy because several RunTests callers check activeSelf. Tests that rely on a killed dummy should still see the kill counted, and should no longer see a pickup appear.